The attribute node registered for the "fitshape" style attribute is stored under an opaque field name, n79B6. That makes the code that reads it, such as the text-path loader's parent-enabled check, hard to understand. It should carry a descriptive name matching the attribute it represents.

In the attribute-names class, the constructor creates a style attribute for "fitshape" and assigns it to the internal readonly field n79B6. Its neighbours n7600 ("fitpath") and n7601 ("trim") are just as unclear, while nearby fields like Opacity, Color and TextPathOn have real names. The text-path Load method reads this node from the parent element to set parentEnabled. Anyone reading that line cannot tell which attribute controls it without tracing back to the constructor. I'm renaming the field to FitShape, which matches the string it is built from. I'm not adding a second alias field.

The field is internal readonly, so the rename does not change behaviour. The same StyleAttribute("fitshape") result is still stored and read. The Load method's reference has to be updated to the new name. I also need to search the project for any other uses of n79B6 so the build still compiles. n7600 and n7601 could be renamed the same way, but I'm leaving them for now. There is nothing new to test: existing rendering of text paths whose parent sets fitshape should keep passing unchanged.